The metadata loaders no longer line up with the members they call on the connection source, the database source and the text-resource helper. Those collaborators now expose differently named members for the "connection is open" check, the "should identifiers be quoted" flag, the localized-text lookup and the identifier quote delimiters. The loaders still use the old names, so the project will not build. Please bring the reader-based and table-based loaders, and their callers, in line with the current member names. Runtime behaviour should stay the same: the same checks, the same error messages and the same quoting of names and paths.

Right now DataReaderSource.BuildIndexes calls Prepare, then checks Context.ConnectionSource.IsConnected. If that is false, it throws a BuildException whose text comes from SqlHelpers.TextResources.GetString with StringTable.Get(19575) and SqlHelpers.Culture. Otherwise it executes the reader. Everywhere the loader turns a column value into an identifier, it passes Context.DatabaseSource.QuoteIdentifiers() as the quoted flag. That covers value and name texts, the key and tag QuotableIdentifiers, and the group and parent prefixes added with AddNamedFirst. The connection source and database source now expose these members under other names, so each call site has to follow.

The fix is a mechanical rename. IsConnected becomes IsOpen, GetString becomes GetText, and QuoteIdentifiers() becomes IsIdentCaseFolded(). I am not adding an adapter or keeping the old names as forwarding members on the collaborators. That would leave two names for the same concept, and the loaders are internal, so nothing outside has to keep compiling against the old spelling. The name IsIdentCaseFolded reads a little differently from "quote identifiers". I am treating it as the same flag under a new name, but I still need to look at its implementation to confirm it returns what QuoteIdentifiers did. If the meaning has shifted, every IsQuoted assignment here would change with it.

The same rename has to reach the sibling classes. DataReaderRecordSource has the same connection check and message lookup, plus one IsQuoted assignment. DataTableSource sets the quoted flag for value, name, key, owner, status, tag, group and parent. In MetadataComponent the BuildException messages go through TextResources.ayk, which moves to GetText. The quote wrapping of schema column names, dme and dmf, becomes QuoteBegin and QuoteEnd. Both sites have to move together: LoadColumnMetadata's lookup and the ParameterName construction must produce the same string, or existing fields stop matching. The StringTable.cup and SqlHelpers.asd, aqd and aqc arguments stay as they are; their names are unclear, but nothing here touches them. MetadataLoaderBase's virtual BeforeLoadMetadata is renamed to BuildIndexes. I still need to check how that base rename lines up with the existing overrides. DataReaderSource declares an internal override of BuildIndexes, while DataReaderRecordSource's is protected, so accessibility has to match whatever the base declares.

Some quirks have to survive the rename. In DataReaderSource the key text is not passed through NormalizeName, unlike in the table version. In the grouped path, empty parts are not skipped, and a Level past the array bounds throws. Level is read from DateIndex only when it is not -1. When GroupIndex or ParentIndex is -1, nothing is added. I am leaving all of this alone.

Other callers of the old member names probably exist in files I am not editing. A full build will find them. I should search for IsConnected, QuoteIdentifiers, GetString on TextResources, ayk, dme and dmf so none are missed.

Tests should pin down that BuildIndexes on a source whose connection is not open throws a BuildException with the 19575 message, and runs the reader when it is open. They should check that the IsQuoted flags on value, name, key, tag and group path parts follow the database source's flag for both settings. They should also check that column parameter names are wrapped in the source's begin and end quote text, so the field lookup still finds existing entries.